The archive writer has naming that is hard to read. The cipher field is spelled m_CryptP2 even though it holds a CryptoP2. The two save paths are called doFileSave1 and doFileSave2, numbers that say nothing about how they differ. One writes an entry in a single pass. The other compresses into a temporary file first and then encrypts into the archive. The extractor has the same problems with its field and its unzip paths. I want names that match the type and say what each path does, in both the writer and the extractor. Behaviour must not change at all.

Today the dispatcher in the save code checks one condition. If the entry's CompressType is None, or its EncryptType is None, it calls doFileSave1. Otherwise it calls doFileSave2, which splits progress in halves between a compress pass into a temporary file and an encrypt pass into the archive. The names 1 and 2 hide that difference, so a reader has to open both bodies to learn which is which. The backing field m_CryptP2 sits behind a lazy property that builds a CryptoP2 from Password on first use. Its spelling does not match the type, which makes it awkward to search for and easy to mistype.

I'm renaming rather than merging the two paths or adding a flag argument. The split is real: one path streams directly and the other needs a temporary file. The existing comment on the dispatcher already describes it as single-pass versus two-pass. Names that carry that meaning, doFileSave_SinglePass and doFileSave_TwoPass, document the split without touching any logic. The field becomes m_CryptoP2. All of these members are private, so no outside callers depend on them.

The extractor mirrors this structure. Its m_CryptP2 field and its doFileUnZIP1/doFileUnZIP2 methods get the same treatment, and so does the callback doFileUnZIP1CallBack, which is passed as a CallBackMethod delegate. I need to make sure every reference, including the delegate construction, is renamed so the build stays clean. The lazy property's behaviour stays the same: the cipher is still created once and does not follow later password changes. Because this is a pure rename, existing tests cover it. They should still show that entries with compression only, encryption only, neither, or both round-trip unchanged, and that two-pass progress still reports in halves.